When a BizTalk count-and-time-span threshold has its error time span set to zero, an instance older than the warning time span should rate the resource as Warning. It should not rate it as Error. A zero error time span should not escalate instances the user only meant to warn about.

In EvaluateInstances, a CountAndTimeSpanThreshold is probably rated by comparing each instance's age against WarningTimeSpan and ErrorTimeSpan. A zero ErrorTimeSpan then probably reads as "older than nothing", so every instance counts as over the error age and the resource goes to Error. For zero to behave as an unset value, the evaluation should skip the error age check when ErrorTimeSpan is zero. The warning age check should still apply. I also need to check that the same reading holds for a zero WarningTimeSpan and for how the count thresholds combine with the age checks.

The test I want pins down this case without the count thresholds interfering. It uses WarningThreshold 5, ErrorThreshold 10, WarningTimeSpan 10 minutes and ErrorTimeSpan zero. Three active instances sit below the count warning threshold, and Instances(3, InstanceStatus.Active, 12) probably makes them 12 minutes old. The resource starts OK, so any change comes from the age rating alone, and it should end at Warning, not Error. Since EvaluateInstances is not public, the test calls it through the existing Invoke and Helper plumbing.